The end-to-end test for a transfer receipt checks that the downloaded move-order notification can be turned into a receipt. It never checks that the notification opens from the "Документы в МДЛП" list. A broken viewer or bad stored XML would go unnoticed.

Right now the test calls Receive(mainForm, transfer) to get the documents form and the notification. It then finds the StandardListForm, goes to the notification and clicks "Создать накладную" (CreateObjButton). It asserts that no signing happens. Nothing checks that the notification itself opens from the documents list. A user would normally open it there through "Открыть документ", which shows it in XmlViewForm.

Right after Receive, I want to open the notification through the FromDocumentsList helper with the "Открыть документ" action. I expect that helper to return the viewer content; it still needs a look to confirm. I then assert there is exactly one result and that it contains the move_order_notification root with action_id="601". Matching only the root element and action keeps the check stable against other changes in the body. I also update the comment so it describes the open-then-create flow. The rest of the receipt steps stay the same.